The business objects still call the persistence layer through the old product name, ColibriPersistenceManager, while the rest of the codebase is under the Selratia name. The job search list's Search should go through the Selratia-named persistence manager, so that this code compiles and reads consistently once the rename lands.

Today JobSearchItemListImpl.Search passes GetJobSearchDS() and its wildcard and group flags to ColibriPersistenceManager.Instance.Search. It then walks SearchResult backwards to prune rows. The persistence manager is being renamed to SelratiaPersistenceManager. The other business objects are switching over too: the brand, standard, substrate and user search lists, plus the Save calls on samples, images, designs, feasibility and folders. Once the old type name is gone, this call site would no longer compile. So I point it at SelratiaPersistenceManager.Instance.Search with the same arguments in the same order. The backwards pruning loop stays as it is.

I'm not adding a compatibility alias for the old name. That would just keep the stale name alive. In the same sweep, a few other names change alongside: GetColibriImage becomes GetSelratiaImage, and some enum members are renamed. Types like ColibriImageImpl and GetColibriUserSearchDS keep their names for now. I still need to check that the new manager's Search overload takes the same five flags. A job search test should confirm that results still come back and are still pruned after the call.